When a goods code is on both the trading server's goods list and the quote server's spot code table, the shell shows it twice, and the trading-server copy has no market. Each code should appear once, carrying the quote server's market and quote type when the quote server lists it. Spot-sale settings should also be saved when the application exits.

Today LoadGoods adds a Stock for every row of the trading server's table, using its goods_code, goods_name and hq_type. It then adds a second, separate Stock for every SpotSecu that GetMarketDataList("SPOT") returns. Nothing checks for overlap, so a shared code produces two entries. The trading-side entry keeps the trading server's hq_type and never gets a market. The quote server's spot table now carries codes such as 600001–600003, which are probably also on the trading list, so the duplication becomes visible.

I'll look up an existing Stock by ProdCode for each SpotSecu. I create one, with the quote server's name, only when no match exists. In both cases I set HqTypeCode and market from the quote server. A matched entry therefore keeps its trading-server name, and a code only the trading server knows keeps its hq_type with no market. I'll use a linear Find rather than a dictionary because the lists are small. If the trading table repeats a code, only the first copy gets merged. A test should pin down one Stock per shared code, its name, quote type and market, and the counts of trading-only and quote-only entries.

Separately, I'll hook the App's Exit event so SpotSaleXmlHelper.SavePreXml runs at shutdown. ShutdownMode is OnMainWindowClose, so closing the main window ends the app. I still need to check that SavePreXml tolerates running after the window is gone.